The client's messages are being renamed so that each name matches the key the game's text files use for it ("Msg." plus the name). That way GameText can find the file's text under the same word. The venue screens still use the old names for the battle-outcome and treasure-exit messages, so they no longer line up with the new message set. Those references need to move to the matching names, and what the screens show must not change.

The battle-outcome screen picks its headline by a fixed order. A duel shows won or lost. Otherwise HostileFound gives the victory text, then PartyFled, then the loss text. Below the headline sit an experience line and the "experience points" line. The treasure exit asks through MoneyScreens.StayAtExit with a "money left" prompt and a "claim it" prompt. The new Msg enum drops the old names Victory, LostBattle, DuelExpGained, ExpGained, LootMoneyTake and LootAnyOtherMoney. Their counterparts are PartyWon, MonstersRejoice, DuelistReceives, EachReceives, TreasureLeft and ClaimTreasure, so this file no longer builds until it points at those.

I am only swapping identifiers. The duel/HostileFound/PartyFled ordering stays, and so does the experience rule: zero for LostDuel or PartyFled, otherwise outcome.ExperienceShare. The treasureClaim pen check (16 to 31) also stays. One thing I still need to confirm is that StayAtExit takes the "treasure left" text first and the "claim" text second, the same order the old pair used. If I reverse them, the prompt lines come out swapped. Other callers, such as MoneyScreens and the combat chooser, are getting the same renames. A test should pin down that each outcome resolves to the right key, and that a flight and a lost duel still show zero experience.